The tests are being regrouped so that each screen job is checked in one place. This class should no longer carry its check that a refused restaurant key leaves the logged-in restaurant alone. The operator login tests stay here unchanged.

Today this class has a test that records the static APIController.RestaurantKey, loggedInRestaurantID and RestaurantName as a tuple. It then calls GetRestaurantIdAsync with "CZ-WRONG-9999" and asserts three things: Success is false, RestaurantID is 0, and the three statics match the recorded tuple. Those statics are shared by every class in the "Api" collection. A test here that reads them around a call couples this class to whatever the other classes have set. Other test classes are being reshaped in the same pass, for example the summaries moving into ReportsTests, so this check probably belongs with the restaurant-key job rather than beside operator login.

I am deleting only that one fact and leaving Operator_login_takes_only_the_right_password and its neighbours as they are. I still need to check whether another class covers the refused-key case. If none does, the suite stops pinning that a failed lookup returns no restaurant and leaves the shared statics untouched, so that coverage has to be re-added in the class that owns the key job.